The tests that press a button which opens a screen as a dialog all repeat the same four lines. They set up a cancelling answer that captures the window, click the button, then wait for the answer. This boilerplate clutters the engineer-menu service tests and others. I want each such test to get the opened screen in one readable step, so the assertions stand out.

In the engineer menu tests, both service tests declare a null Form, call Answer with DialogResult.Cancel and a delegate that stores the window, click btnService on the frmEngineer, and call said() before reading labels and text boxes from the captured form. The same pattern appears in the main-window tests for btnEnter, btnShower and btnInterface. That is duplication, not a bug. I'll move it into a protected static helper on the shared test base that takes the form and button name and returns the captured window, already closed again by the Cancel answer. I prefer this over a wider Answer overload because these callers never need the message text.

In the first service test, the later Answer(DialogResult.OK) call reused the earlier said variable. Once the helper owns that variable, said has to be declared fresh at that point. The assertions stay as they are: lblServicedOn, lblOK, txtError and lblErrorReason are still read from the returned form. The helper should still call said() before returning, so a dialog that never opens still fails the test rather than handing back null silently.